When a Google group member's role changes, for example from member to manager, the group write can fail. Removals and additions are done one role at a time. So if the new role's field is handled before the old one, the broker tries to insert the member under the new role while Google still holds them under the old role, and the insert is rejected. Role moves should apply cleanly whatever the order of the role fields. This covers internal role fields and, for groups that are not external-domain groups, external ones too.

Right now the save reads the held members once. It then loops over InternalRoleFields and calls Write for each role present on the entity. If the group is not an external-domain group, it does the same for ExternalRoleFields. Inside Write, the held members of that role that are no longer wanted are deleted through directoryService.Members.Delete, and then the wanted keys missing from that role are inserted through Members.Insert, both wrapped in BackoffRetry. The comment in Write claims that running removals before additions frees a member whose role changed. That only holds inside a single role. A person moving from role A to role B is deleted during A's pass, and that pass may come after B's pass, so B's insert runs while the person is still in the group.

The fix is to defer every insert until all roles, internal and external, have had their removals. I'll build a list of pending additions in the save method and pass it into Write. Write keeps deleting at once but queues each Members.Insert call as an action, and the save method runs the whole list at the end. I could instead compute all removals and additions up front in one combined pass. But Write already works out the member key, the id or email choice via byId, and the member construction, so queuing closures changes the least. The Member object is built inside each iteration, so each closure captures its own member.

The early `return` when _ExternalDomainGroup is set has to go. Otherwise the queued internal additions would never run. Moving that check into the external loop's skip condition keeps the same behaviour of skipping external role fields for such groups, and the method still reaches the point where the additions run. I'll also rewrite the comments in both places so they describe ordering across roles, not the per-role claim that no longer holds. BackoffRetry's thrown failures now happen later. A delete failure still aborts before any insert, but an insert failure now happens after every delete has already been applied. That seems acceptable, though it is worth noting.

A test should put a member held under one role and wanted under another. It should arrange the role fields so the new role is processed first, and then check that every Delete call comes before every Insert call. It should also cover an external-domain group, where internal additions must still be applied and external role fields must still be ignored. A last case should confirm that unchanged members see neither a delete nor an insert.